When the check for a newer version fails, for example because the server cannot be reached or the version list cannot be read, nothing tells the user. That is fine for the quiet check at startup. But when the user starts the check on purpose, it just ends with no result and no explanation, and they cannot tell whether they are up to date or something went wrong. A check the user asks for should report why it failed. The automatic check should stay silent. The web connections used for checking and downloading should also be released properly, including when a download is cancelled.

Right now every failure in the update flow is swallowed by an empty catch marked "DoNothing". This happens both where the version list is read and in the outer handler around the work. If `GetResponse` throws, or `Versions.xml` fails to parse, `cvi` simply stays null and the run ends with no trace. The `WebResponse` objects are never disposed. The version-list stream is only closed when `Load` succeeds. In the download loop, the early `return` on `this.cancel` leaves both the response and its stream open.

I want the behaviour to depend on `isManualRequest`. In the version-reading method, the catch rethrows when the check is manual and still swallows the error otherwise. That keeps the startup check quiet and does not change what it does today. The rethrown exception probably travels to the outer handler. That handler is not on the UI thread, so it must marshal through `Application.Current.Dispatcher.Invoke` before calling `MessageBoxExtensions.Show(ex)`. I keep the decision in these two catch blocks rather than adding a result code or an error field. Callers already treat "no `cvi`" as "nothing to do", and an exception carries the real cause straight to the message box.

For the resources, I wrap the response in a `using` block in both places, and the stream as well for the version list. For the version list this also closes the stream when parsing throws. For the download, the whole read loop goes inside the response's `using`, so the `cancel` return now disposes it too. `responseStream` is a field that is assigned under `lock (this)` in the download. After disposal it still points at a closed stream. Whatever code elsewhere uses that field to abort a transfer probably needs a look, to make sure that closing an already disposed stream does no harm.

A test should pin down three things. A manual check against an unreachable or malformed version list shows the error once on the UI thread. An automatic check with the same failure shows nothing and behaves as before. Cancelling mid-download returns without leaving the response open.